Several parameter names in the XlsRecords formatting code are cryptic abbreviations, such as cfx, pre and fon. Readers have to dig through method bodies to work out what each argument is. The parameters should have descriptive names that say what they hold, so the code is easier to read and maintain, and behaviour must stay exactly as it is.

The parameter names leak nothing about intent. In CellFormatIndex.RemoveAndReindex, cfx is the CellFormatList that gets scanned to find another matching XfRecord, so formatList is the honest name. SetScheme takes a byte called pre and stores it at FontRecord[13], which the getter above it returns as the scheme, so scheme fits. AddFont's fon is a TFlxFont, so font reads naturally. A sibling file applies the same cleanup, for example CopyTo's APatternWBGlobals and sci becoming context and cloneOptions, and ser becoming formatting in BuildDataLabel.

I'm renaming only the parameters and every use inside each body, with no logic change. The loop bounds, the key != i check and the early return all stay identical. Callers pass arguments by position, so they probably need no edits, though I'll check the project for any named-argument calls. There's no new behaviour to test, so it's enough that the project builds and the existing tests still pass.